The cell factory code in the FlexGrid carries clutter that makes it harder to read. There is an unused local fetching the grid's cell panel, and an opaque variable name for the grid that owns the column sort state. Tidy both without changing behaviour, so later maintainers can follow the header sort logic.

In the method that builds cell containers, after the IsRangeValid check, a local `data` is set from grid.Cells and never used, ahead of CreateCellContentEditor. It is dead code that makes a reader think the cell panel matters there, so I'll drop it along with its comment. Reading grid.Cells probably has no side effect, but I should check its getter before relying on that. In the header sort glyph code, the grid that owns the columns is held in `cr`, which says nothing. The comment above already explains that the owner may differ from this grid, so I'll call it `owner`.

This is the same readability pass going on across the other files, where names are clarified and temporary locals are inlined. Behaviour must stay identical. The fallback to `grid` when there are no columns stays, and GetColumnSort is still called with range.Column. No new test is needed. Existing tests that check the sort glyph on a header panel belonging to another grid should still pass.